The ZendaVo REST client's session-token lookup still accepts the legacy activation type in the OL.Legacy namespace. Activations are now handled as galvadex.Client.CActivation elsewhere, so callers holding that type cannot obtain a session token. The lookup should accept that activation type.

GetSessionToken wraps GetSessionTokenSync in Task.Factory.StartNew so callers can await a synchronous lookup. Both methods take galvadex.Client.COMAddin.OL.Legacy.CActivation, and GetSessionTokenSync checks activation.hasValidSession. Surrounding code such as PreActivate, UpdateActivation and UpdateActivationStatus works with CActivation inside the galvadex.Client namespace. So whoever calls these token helpers probably now holds galvadex.Client.CActivation, and the legacy-typed signatures would not compile against it.

I only need to change the parameter type in both signatures to the fully qualified galvadex.Client.CActivation. I leave the bodies alone, provided that type also exposes hasValidSession and whatever else GetSessionTokenSync reads. That still needs a look, along with every caller that passes an activation. The fully qualified name avoids any ambiguity with the legacy type, since both are in scope. A test should pass a galvadex.Client.CActivation with and without a valid session and check that the token path behaves the same as before.